When the form is opened for print types 3, 4 or 5 (work-hour totals, task list, weekly report), it asks for a save path and then reports "… を出力しました。" and closes. Nothing is fetched from the server and no workbook is built, so the user is told a file was written when none exists. Each of these three types should fetch its month's data for the user from the server, like the attendance and schedule types already do. It should then write the matching Excel sheet. If the fetch fails, it should say that the print data could not be retrieved.

Right now the print branch in Form1 handles only the attendance type ("1") and the schedule type. Each calls Send_yoteiCmd with the user ID, the month and a server URL. Each shows a failure message when the result is empty, converts the JSON through Class2 into DAT_JSON, and hands DAT_JSON to cls_excel. Types "3", "4" and "5" fall through the If and go straight to the success message and Me.Close(). The existing comment on that message admits this. So the fix is to add three ElseIf arms that follow the same fetch, check, parse and build pattern. Once they exist, that comment needs to drop its remark about types 3 to 5.

For the work-hour totals and the task list, the response is a flat array, just like the existing types. So they can reuse DAT_JSON with new row types, wt_dat and work_dat. They also get their own Class2 parsers and cls_excel builders: Build_Worktotal and Build_WorkList. The weekly report is different. Its response is an object with a "day" array of dates and a "data" array of work records. Build_WeekRep needs the day list separately so it can group records under each date. I am adding a second list, DAT_JSON_Day, rather than squeezing the days into DAT_JSON. I am also changing Class2.Add_Rows to take a parsed JToken instead of a string. That way one parse can feed both lists, and the existing parsers only need to wrap their input in JToken.Parse. Each type gets its own server URL constant, and those constants, along with the new structures and builders, have to exist elsewhere in the project.

The lists are shared across runs, so DAT_JSON_Day must be cleared at the top next to DAT_JSON. Otherwise days from an earlier weekly report would leak into the next one. The failure path stays as it is for all types. An empty response shows "印刷データの取得に失敗しました。", and then the success message still appears, so that message still does not prove a file was written. Records may arrive out of order, as in the test data with ids 3, 1, 2, and the builders probably need to cope with that. That still needs a look on the cls_excel side.

Tests should build each sheet from sample JSON and check a few things. They should check the sheet name, the title row such as "2026年11月 工数集計", the author line, one row per record, and the closing "計" row with a SUM over the data range. For the weekly report, the date should appear only on the first row for that day. The last used row should be the totals row.